The v2 status enum only knows the states up to Error. Scheduled tasks can also be active, registered but not yet saved, cancelled, waiting, running or completed. Those states need to be representable so the add-in and API models can carry and show them.

Today the enum's last member is Error. Anything reporting a scheduled task's lifecycle has nowhere to put states like a task that will run on its trigger, one the add-in has built but not saved, or one that is waiting, running, cancelled or completed. Payloads carrying those names probably fail to deserialize, or get squeezed into an existing member.

I'll add Active, Registered, Cancelled, Waiting, Running and Completed after Error, each with a short summary. Active and Registered get comments that say what they mean for scheduled tasks. Appending rather than inserting keeps the implicit numeric values of the existing members, which matters if anything stores or sends the enum as an integer. I still need to check any switch statements, display mappings or localized labels over this enum so the new members don't fall into a default branch. A test should round-trip each new name through the model serializer and confirm the existing members keep their values.